The menu test for the math scene barely checks anything: after starting "Matematika" it only asserts that "DeljenjeCheck" is active or "DrugiMeni" is inactive. That passes almost always. The test should also cover the "more games" button and the sound toggle, including that mute survives a scene reload. Menu regressions currently slip through unnoticed.

Right now, after `Pokreni("Matematika")`, the test asserts `Aktivan("DeljenjeCheck") || !Aktivan("DrugiMeni")`. The disjunction is so loose that it tells me almost nothing. I want to drop it and exercise the menu's side features before the existing "Dugme1" checks. Tapping "MoreGames" should log "Android: MoreApps()" exactly once, which I can count with `Ispisano`. Tapping "Zvuk1" should show "SOundIsOff". The odd capitalisation of "SOundIsOff" is unclear to me, but it is the object's name, so I match it exactly.

The edge case that matters is persistence. After muting, I reload "Matematika" and require "SOundIsOff" active, "SOundIsOn" inactive, and `AudioListener.volume` at exactly 0f. That pins down that the mute state is restored on load and is not just a UI toggle. The run then continues with "Dugme1" as before. The test still leaves sound muted afterwards. Whether later tests depend on sound settings needs a look.